The battle manager no longer builds because the default for the special-effect skill type points at an enum member that probably no longer exists. The field should start at the type's existing "no real skill" value so battles compile and begin with no special-effect skill pending.

BtlManager declares SpEffSkillType, the special-effect skill type, and initialises it to BtlDefine.TYPE.NONE. Alongside SpEffSkillNextState, SpEffSkillStep and SpEffSkillCharaIndex, it tracks a special-effect skill transition. The field needs a neutral starting value. The same set of fixes replaces other stale enum names, such as TutorialType.NONE becoming NON_TUTORIAL. That suggests BtlDefine.TYPE probably has no NONE member either, and its placeholder is DUMMY. I'll use DUMMY as the initial value. I won't add a NONE member to the enum, because that would change a shared definition that other code relies on.

I still need to check whether anything in this class compares SpEffSkillType against NONE, or resets it to NONE after a skill finishes. Any such spot must use DUMMY too, or "no skill pending" gets two different meanings. A test should confirm the project compiles and that a fresh BtlManager starts with SpEffSkillType equal to DUMMY.